Throughout the UI and gameplay scripts, every access to a manager goes through the long generic form, such as SingletonBehaviour<GameManager>.singleton or SingletonBehaviour<CanvasManager>.singleton. This makes lines long and noisy, especially where several managers appear in one expression, and it hides what the code is doing. We want every such access to read simply as the manager's own name followed by .singleton, across all scripts, with no change in behaviour: the same instances are used, the contribution bubbles fly to the same targets, and the same sounds and colours are used.

In this file, the code that shows and animates a contribution bubble reaches its managers only through the spelled-out generic base type. It converts world positions with SingletonBehaviour<CanvasManager>.singleton.WorldPosToCanvasPos and parents the bubble under that canvas. It plays the contribute sound through SingletonBehaviour<SoundEffectsManager>, picks the bubble colour from SingletonBehaviour<ColorPalette>'s colorsByScoreType, and adds to researchCnt and refreshTokens on SingletonBehaviour<GameManager>. In GetTargetPos it looks up the research and refreshTokens UI on UIManager, the phone list on PhoneListUI and the score text on AttrDevelopUIItem, all in the same long form. Nothing here is broken. The form is only verbose, and it repeats the type name in a way that buries the logic, for example in the two WorldPosToCanvasPos calls that re-align the bubble after each tween step.

I can shorten the form because each of these managers probably derives from SingletonBehaviour of itself, in the same way that PhoneDataCreator is declared as SingletonBehaviour<PhoneDataCreator>. A static member declared on the generic base can be reached through the derived type's name. So CanvasManager.singleton binds to the same static field as SingletonBehaviour<CanvasManager>.singleton, and the compiled access is the same. That is why I prefer a purely textual rewrite over other options, such as caching managers in local fields or adding per-class static accessors. Those options would add state or new members and could change when the instance is read, while the rewrite changes only how the code is spelled.

I still need to confirm the inheritance for each type I touch: CanvasManager, SoundEffectsManager, ColorPalette, GameManager, UIManager, PhoneListUI and AttrDevelopUIItem, plus RougeLikeManager, SellCountCalculator, PhoneDataManager, TaskManager and CameraManager elsewhere. If one of them derived from SingletonBehaviour of some other type, the short form would either fail to compile or return a field typed as that other class. I also need to check that none of these classes declares its own member named singleton, which would hide the inherited one and quietly point the short form at a different thing.

One spot needs a closer look. The check "index == 9 && AttrDevelopUIItem.singleton" relies on the Unity object being used as a boolean, so a destroyed or missing instance counts as false. The short form reads the same field, so that null-or-destroyed guard behaves as before, and the scoreText lookup after it is unchanged. The index-based branches in GetTargetPos and in the switch that adds _amount to the phone or game data keep their logic; only the receiver expressions get shorter.

The same rewrite has to go through every other script that uses the long form, so the codebase reads consistently. That includes the award panel's refresh token checks, Refresh, PauseGame and ResumeGame, and its calls to UIManager. It also includes the score rating coroutine's use of SellCountCalculator and PhoneDataManager, and PhoneDataCreator's task limit and unlock checks. I will search the whole project for "SingletonBehaviour<" so that only class declarations keep the generic form, and so that no access path is missed.

Because nothing should change in behaviour, the main check is that the project still compiles cleanly. After that, I want a play-through to confirm that contribution bubbles still appear above their source, play the contribute sound and take the right colour. Each bubble should still fly to the research counter, the refresh token counter, the developing phone's item or the attribute develop score. Tokens and research counts should still increase by the same amounts, and the award panel's refresh button should still enable and disable with the token count.